In QuitScene, the local variables that hold the found Input_script and StartMenu_Cam components are named `script` and `script2`. These names give no hint of what each one holds, so the teardown code is harder to read and maintain. Rename them descriptively without changing behavior.

In QuitScene, just before the scene is unloaded, the method looks up an Input_script with FindObjectOfType and, if it finds one, calls Local_Global_string_localize on it. It then looks up a StartMenu_Cam and calls MoveToExtraMenus_NoTransition(false). The locals are named `script` and `script2`. Nothing is broken, but the numbered, generic names make a reader check the type on each line to know which object is which. I'll rename them `inputScript` and `startMenuCam` so each name matches its type.

This is a pure rename inside one method. The null checks, the call order and the UnloadScene call all stay exactly as they are. Both variables are local, so no other code refers to them and nothing else needs updating. I only need to make sure every use is renamed, including the null checks. There is no behavior to test beyond confirming the project still compiles and quitting still returns to the extra menus.